The generated wrappers for the Last.Battle component (Start, Update, Remove and the parameterless constructor) pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding they build against expects that slot as an out parameter, so this file, like the sibling wrappers, no longer lines up with it. The wrappers should match the binding's current calling convention. Native exceptions must still come back through the exception pointer and be rethrown as managed exceptions, and each call's virtual dispatch and target object must stay as they are.

Each wrapper here follows the same pattern. It declares a local exc set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Start, Update and Remove resolve the method first through il2cpp_object_get_virtual_method on this.Pointer, so a further-derived native override runs. The constructor invokes its method pointer directly. The ret value is assigned but not used in these void methods.

The mismatch is the parameter modifier. The invoke binding probably declares its exception argument as out now, since the sibling wrappers EncountEffect and PartsGroup are moving from ref to out at the same time. A ref argument cannot bind to an out parameter, so each call site has to pass exc with out. I could add a ref overload to the binding to avoid touching every wrapper, but that would leave two conventions for one native entry point. Out also states the real contract: the native side writes the exception pointer and does not read it.

With out, the compiler requires the callee to assign exc, so the IntPtr.Zero initializer becomes redundant. I keep it to make the change small and to keep all the wrappers in the same form. The order of operations stays the same: invoke first, then raise if needed. Virtual resolution and the null argument array are unchanged. Every il2cpp_runtime_invoke call in this file needs the same edit, and the other generated wrappers need it too. Any hand-written caller of the binding probably does as well, and that still needs a look.

A test should check that the project compiles against the binding, that a normal call to Start, Update or Remove returns without throwing, and that a native exception raised inside one of these methods still comes back as a managed Il2CppException. That last check confirms the value written through out reaches RaiseExceptionIfNecessary. A check on the constructor path would confirm that the native constructor still runs on the allocated object.